The module 03 host tests cover the observations catalogue, the pedimentos search and the pedimentos and deleted-pedimentos reports, but nothing checks the page where identifiers are attached to a pedimento's header. We need coverage that typing an identifier with its complement on a pedimento's header stores it against that pedimento and shows it back on the page. We also need coverage that applying with no identifier chosen shows the page's own message. Without this, a break in header identifiers would go unnoticed.

The test class drives the site through SiteClient against a seeded database. It already checks the observations catalogue, the pedimentos search and both reports. The identifiers page, /Formas/IdentificadoresXPedimento.aspx, opened with IdPrepedimento and Level=Header, has no test. I'll add two facts to the same class and extend the header comment so it still describes everything the class covers.

For the positive case I load the page for seeded prepedimento 902 at header level. Then I post ddlIdentifierCode as 10303, which I take to be the seeded catalogue entry for identifier 'PO', along with txtComplemento1 and btnApply. To stop reruns from matching an earlier row, I first delete any 'PO' row for 902 and build a unique complement from the clock ticks. Then I assert exactly one row exists in GT_IdentificadoresXPedimento for 902 with IdPartida NULL, since header level means no partida. The row should have Identificador 'PO', my complement in Complemento1, and Origen 'F', which is probably the origin the form writes. I also assert the complement appears in the returned HTML, so the listing is refreshed after the save. I still need to confirm that 10303 really maps to 'PO' in the seed data and that 'F' is what the page stores.

For the negative case I post ddlIdentifierCode as -1, the "none chosen" value, with a complement present. I assert lblMsg holds the page's own message. The language may vary with the session, so the match accepts either "Select item identifier" or "Seleccione partida identificador". I match on the label's id instead of the bare text, so a stray occurrence elsewhere can't pass the check.